Looking up objects by type and name treats host profiles as a one-off case, separate from the other objects that services keep outside the inventory tree. Host profiles should be found the same way as those objects, through the shared type-to-service lookup, so filtering and maintenance stay consistent.

Right now the lookup concatenates three sources: the inventory from `QueryService.CollectList`, a dedicated `GetHostProfiles(client, typeMapping)` call, and `GetServiceObjects`. It then keeps only objects that are instances of a requested interface type and whose names match. The host profile branch is the odd one out. Everything else kept by services is driven by the `s_serviceObjectLists` table, keyed by the type it stands for. So I register `VMHostProfile` there, listing through `SystemManagementServiceImpl.GetVMHostProfile` with all filters null. Then I drop the separate concat and let `GetServiceObjects` supply host profiles. That seems better than keeping a parallel special case that has to track the type mapping on its own. Because the table entry lists all host profiles, the existing name matcher does the filtering.

`GetHostProfiles` probably has no other callers after this and should go. The table's summary comment also needs to mention host profiles. I still need to check that `GetServiceObjectTypes` resolves the requested interface types to the `VMHostProfile` key. A test should confirm three things: asking for host profiles by name returns the matching profiles, each profile appears once, and queries for unrelated types do not pull in host profiles.